On the end-of-match screen, a slot for a player who isn't in the match should disappear completely. Today the UI hides only that slot's name, so its "0" score still shows on its own where no one played. The results should list only the players who took part, each with their own score, and nothing for empty slots.

When the game builds the end panel, it creates a name text and a score text for each of the four slots, both directly under endPanel. Only the name objects go into endModules, which UIHandlerScript probably switches on or off per present player. The score texts are separate siblings, so turning off a module leaves its score showing. I make each EndScore a child of its EndName text. Hiding the module then hides its score too, and endScore still gets the same TextMeshProUGUI references. I prefer this to adding the score objects to a second list that UIHandlerScript would have to toggle, because a child can't fall out of step with its parent. I still need to check the end panel layout with the scores nested under the names.

I also stop passing "playerName" with names.ToArray(). Those are the same texts already given to the handler as characterNames. I'll check how UIHandlerScript uses playerName, probably by searching for the field, before dropping the wiring. A test should run a match with fewer than four players, reach the end screen, and check that the unused EndName and EndScore objects are both inactive while the used slots show their scores.